Importing a bank statement fails, or reads the wrong value, when the opening or closing balance amount has spaces between digit groups. An example is a thousands-separated value such as "1 234,56". The statement header and footer balances should parse such amounts correctly with the comma decimal separator, so that statements with larger balances import.

The statement reader parses OpenBallance.Amount and CloseBallance.Amount with Decimal.Parse using NumberStyles.Any. It passes a fresh NumberFormatInfo that only overrides NumberDecimalSeparator to ",". Everything else keeps the invariant defaults, so the group separator is ",", the same as the decimal separator. A space between digit groups is therefore not recognised as grouping and parsing probably throws a FormatException. Having comma as both group and decimal separator is also ambiguous. I could pre-strip whitespace from the string, but telling the parser that the group separator is a space fixes both problems in one place and still lets NumberStyles.Any allow the thousands grouping.

The same fix has to go into both the header open balance and the footer close balance, since they build identical format infos. I need to check that some banks do not send a non-breaking space instead of a plain one. If they do, that form would still fail. A test should parse amounts such as "1 234,56" and plain "12,50" for both balances and confirm the decimal result.